In three places the drag-and-drop setup names its local DragAndDropViaTempFile instance "smallerMore". The name says nothing about what the object is, so anyone reading the constructor, ResetXmlAdjustDimensions or UpdateDragAndDropDataModel has to stop and work out its role. I'd like these locals to have a clear, consistent name that says they hold the temp-file-backed drag-and-drop data. Behaviour must not change at all.

The constructor, ResetXmlAdjustDimensions and UpdateDragAndDropDataModel all follow the same pattern. Each builds a DragAndDropViaTempFile from GetXmlDDInfo(), stores it in a local called smallerMore, and passes it to a new DragAndDropIndicatesSize assigned to _ipc. The constructor uses the overload that also outputs _dimensions; the comment above it says that overload writes the XML to a temp file and reads the report size back. The other two methods use the single-argument overload. ResetXmlAdjustDimensions passes a Size built from _dimensions plus the offset, and UpdateDragAndDropDataModel passes _dimensions unchanged. It's unclear what smallerMore was meant to convey. What the object actually is, is a wrapper around a temp file, so I'll call it tempFile in all three places. That keeps the name short and matches the type and the existing comment.

This is purely a rename of method-local variables. Nothing outside each method can see them, so no other file needs touching. Constructor overloads, arguments, the size calculation and the _ipc assignments all stay exactly as they are. I considered folding the construction into the DragAndDropIndicatesSize call to drop the local entirely. I'd rather keep it, though, since a named local makes the temp-file step explicit and the constructor's out parameter reads more clearly that way. No new tests are needed. The code just has to compile, and any existing drag-and-drop tests should still pass.